The user query filters by role using a bare literal 0, with only a comment saying it means "invalid". Each compro24 branch stores a current mailbox count in a variable named as if it were a limit. The remaining-mailbox helper keeps a redundant temporary. I want these cleaned up so the intent reads correctly, with no change in behaviour.

The user query is "select * from he_user where Mandant=@Mandator and Role>@Role". It binds @Role to (object) 0, and the only hint of what that means is the trailing comment "means 'invalid'". The code already has a UserRoles type, and I expect its init member is the zero-valued "no role yet" entry. Binding UserRoles.init keeps the filter at Role > 0 and names the intent. I still need to check that init really equals 0. I also need to check how Parameters.Add handles an enum value rather than a boxed int. It should pick the object overload and infer an integer SqlDbType from the enum's underlying type. I'd like confirmation that it doesn't go down the (string, SqlDbType) path or get sent as a string.

In the compro24 case, the value returned by CDOUser.getCurrentMailboxCount is stored in mailboxLimit. That misleads anyone reading it next to the real limits used elsewhere, so I'll rename it to mailboxCount. GetRemainingMailboxCount sets remaining to -1 and assigns it only once before returning. I'll return the conditional directly. The behaviour stays the same: 0 when current >= row.MailboxLimit, otherwise the difference. A test should confirm the role filter still leaves out users with role 0. It should also cover remaining count at, above and below the limit.